CustomizedDiff keeps its period index, snapshot diff and replay events in fields with opaque names (dga, dgb, dgc), and even its doc comment has to use them. Every consumer then reads like noise. These fields need descriptive names so the simulation and report code can be understood and maintained.

CustomizedDiff is a serializable holder. It takes a period id, a DiffedSnapshots and a SyntheticEvent array through its constructor and stores them in internal fields named dga, dgb and dgc. The constructor parameters already have sensible names (periodId, diff, events), so the fields only need to follow them. I'll use periodId and events, and snapshotsDiff for the diff, because that says it sits between two snapshots. Since the constructor parameters periodId and events now shadow the fields, the assignments need this. qualification. I'll reword the summary to use the new names.

The fields are internal, so the work stays inside the assembly. Callers such as the report code (diff.dga + 1, diff.dgb.before/after) and the per-period simulation runner (diff.dga for progress and cache checkout) must move to the new names. The same pass renames neighbouring opaque members, such as dop to dataDate and doj to network. The class is [Serializable], so renaming fields probably changes the serialized shape, and any persisted CustomizedDiff data or caches still need a look. A test should check that the constructor values come back through the renamed fields.